In a HystemExtran 7 project with loaded results, clicking a manhole or pipe with the time series viewer tool should add that element's result series to the time series viewer. Which series depends on the result type chosen in the result type combobox: water levels for manholes, flows for pipes. Today this does not happen for HystemExtran 7. Users need to compare results for several elements in one viewer. If the clicked element cannot be identified, the user should get a message. A click on an element that has no series should do nothing.

The result manager keeps the loaded results in m_results, including ManholeWaterLevels and PipeFlows. Each is keyed by element id and maps times in seconds to float values. UnloadResults clears m_results. The manager needs its own ShowTimeSeries override that turns the clicked id and the chosen description into a viewer series. I pick the dictionary from the description's DetailedType: tsLevel gives manhole levels and tsFlow gives pipe flows. Any other type, missing results, or an id that is not in the dictionary returns quietly. An empty id shows ERROR_CANT_FIND_ELEMENT_OF_RESULT, because that means the click found no element.

I build a FOGHystemExtranTimeSeries with the description's ShortAliasName plus the id in brackets as ID and Description. I fill its table with the values ordered by time, so the chart draws in sequence. I clear the table first, so the new series starts with rows of its own only. The request is that a new series joins the ones already shown. So if a viewer window exists I add to the viewer's CurrentData, and otherwise I start a fresh FOGHystemExtranTimeSeriesSet. Then I reload the viewer and show the current window. Replacing the data each time would be simpler, but it would lose the comparison users want.

For the viewer to draw this set, the project needs its own viewer control that builds the chart tables from the set's items. A test should choose the pipe flow type in SimulationTimeSeriesTypes and call ShowTimeSeries for "R1". It should then assert that the viewer holds a single series with ID "Flow rate Q (R1)" and the expected time stamps and values.